The chat item model is being cleaned up so that its members have one consistent set of names across the codebase. The timeout auto-reply code still reads the app type through a getter method and matches site settings by a site-id member, while the rest of the code is moving to the newer property names. This file should use those names too, so that it stays consistent and keeps compiling, with the timeout-reply behaviour unchanged.

In the timeout auto-reply loop, the code asks chatItem.GetAppType() whether the chat is TG360 and later reads it again to build the value string. It also looks up swtItem and wTimeAndContFirst by comparing each entry's SiteId with chatItem.SiteId. Other files in this refactor have stopped using GetAppType() in favour of an AppType property, and use AppID where they used SiteId (for example, result.SiteID is now filled from chatItem.AppID). If this file keeps the old member names, it will either stop building or drift from the model. So I switch both app-type reads to chatItem.AppType and both site lookups to chatItem.AppID. I do not add a local alias or a wrapper, because the other callers read the properties directly.

This only works if AppID holds the same value that SiteId held, and if AppType returns the same enum that GetAppType() computed. I still need to check both of those on the model. The is360 skip, the rule that a missing settings entry or a WaitingTimes of zero or less means no reply, and the "&" keyword handling all stay as they are. A test should give a site that has settings and check that the timeout text is chosen for that site. It should also check that a TG360 chat in the 360 chat window with the 360 auto reply off is still skipped.